The archive dialog and the correspondence view each carry their own copy of the code that turns a stored HTML mail body into encoded text with line breaks. Both places should show a mail body the same way, so that a later fix applies to both at once.

Both pages do the same steps today. They collapse whitespace, turn <br> and </p> into newlines without regard to case, and strip the markup with RemoveHtmlFromText. Then they encode the text and turn the newlines into "<br />". The copies have already drifted a little: one uses HttpUtility.HtmlEncode and the other Server.HtmlEncode. They probably encode the same way, but nothing keeps them aligned. I want one public helper in HtmlUtility, next to RemoveHtmlFromText, and both callers should use it. Each caller then no longer needs System.Text.RegularExpressions.

The archive dialog still wraps the result in HtmlUtility.EscapeString. Before, EscapeString ran before the newlines became "<br />". Now it runs on text that already holds them, so I need to check that EscapeString leaves "<br />" untouched.

A null body makes Regex.Replace throw, as it did before. Tests should pin down the documented example, whitespace collapsing, an uppercase <BR/> and a </p>, a script block being dropped, and a "<" in the text coming out as "&lt;".